Keys that come from a non-header source rule are labelled SERVER_VARIABLE_KEY, but that is not a value in the reported source-type enum. These key sources are tagged with a type the reporting side does not know. They should carry a type it understands.

When a key event exists, the code sets its InputOriginSourceType from the rule. A HEADER rule gives HEADER_KEY. Every other rule type falls through to SERVER_VARIABLE_KEY, and the comment states that outright. The reported enum has no key variant for server variables, so that label cannot be reported faithfully. The simplest correct mapping is plain SERVER_VARIABLE for the non-header branch, and I'll reword the comment to say why there is no key form. I could add a new key variant instead, but that would widen the reported contract, which is a bigger decision than this fix.

The key name still goes into InputOriginSourceName, and the event is still added through _assessContextInserter.AddSource, so only the type changes. The header path stays as it is. SERVER_VARIABLE_KEY is probably still defined or used elsewhere, and those places need a look, probably alongside the other files changing. A test should check that a non-HEADER rule yields a key source typed SERVER_VARIABLE and that a HEADER rule still yields HEADER_KEY.